In the dental needle game script, the field holding the needle's injection pose has a meaningless name, `_vector3`, that says nothing about its purpose. Readers have to trace its uses to learn what it is. It should be named for what it holds, with behaviour left unchanged.

In `Start`, `DentalGamesNeedle` copies the needle's starting `localEulerAngles` into `_vector3` and adds 25 to the z component. In the collision handler, when the needle touches the injection spot, it sets `IsCanMove` to false, restores that stored rotation, and offsets the position from the spot. The field is only a saved rotation pose, but its name says nothing beyond its type. That makes the collision code read as "set angles to some vector." This is the same kind of vague-name cleanup being done in sibling scripts such as `FoodHealthExtinguisher` and `ColorBlockTargetNumbers`.

I'm renaming it to `_injectAngles`, since it stores Euler angles for the injection pose, not a position or direction. The field is private, so the only references should be the assignment and increment in `Start` and the one in the collision handler, and those all change together. Serialized data shouldn't be affected because the field isn't public or marked serialized. There is no behaviour to test beyond confirming the needle still snaps to its starting angle plus 25 degrees on contact.